When a remark or an item name contains characters such as &, < or >, the order XML we build comes out malformed and the receiving side rejects or misreads it. Free-text values in these two fields should be carried through intact and still give valid XML.

The order serialiser builds its XML with StringBuilder.AppendFormat and string.Format, dropping values straight into element text. For remark, and for itemName in the item's ToXml, nothing is escaped, and the existing comment says so outright, noting that this differs from the member fields, which are wrapped in CDATA. So user-typed text containing an ampersand or a less-than sign produces broken markup. The numeric fields like number, itemValue and the totals probably need nothing.

I could wrap these two in CDATA like the member fields. But CDATA still breaks if the text contains "]]>", and plain escaped text is simpler. System.Security.SecurityElement.Escape is already in the framework and covers &, <, >, quotes and apostrophes. One edge case: it returns null for null input, and string.Format turns null into an empty string, so an empty element results. That is the same as before, I believe. I also need to reword the comment so it matches the new behaviour. A test should serialise a remark and an item name that contain the characters above. It should check that the output parses as XML and that those values come back unchanged.